The multi-channel mixer misbehaves in two ways. If an input is rejected for having the wrong sample rate, it still ends up in the mixer's input list and gets mixed. And when more than one input reaches output sample 0, only the last one is heard, because earlier contributions are overwritten instead of summed. Rejected inputs should leave the mixer untouched, and every routed input should add into output 0 like any other output.

In `AddMixerInput`, the new `Input` goes into `sources` under the lock before the sample rate is checked. When a mismatched rate throws the `ArgumentException`, the caller sees a failure, yet the input is already registered and `Read` will pull from it. I'll move the locked `MaxInputs` check and the add so they come after the `WaveFormat` setup and the sample-rate comparison. Then a throw leaves `sources` as it was. For the very first input this also means `WaveFormat` gets set before the input is listed. That is harmless, since the `MaxInputs` check can't fail when the list is empty.

In `Read`, the assign-or-add choice relies on `outSampleNumber > lastSampleWrote`. The code assumes output indices rise within each input, so the first write to an output sample assigns and later ones add. `lastSampleWrote` starts at 0, and there is an extra `|| lastSampleWrote == 0` clause, so index 0 can never count as already written. Every input routed to output sample 0 therefore assigns, and the last one wins. Starting `lastSampleWrote` at -1 and dropping the special case lets index 0 be assigned once and added to afterwards, with no sentinel collision.

Tests should cover two things. First, a rejected sample-rate input is absent from `MixerInputs` and contributes nothing. Second, two inputs routed to output channel 0 sum in the first frame. The existing per-gain routing results should stay as they are.